Several report and results paths have no test coverage. From the single pH report (no lime), the Print button should send a job to the default CUPS printer. From the farm boundary report's PDF viewer, Print should hand the real report PDF to the desktop opener. On the PK/Mg results form, a row whose pH cell is left empty should be refused with the "Problem" message as a missing value. Instead it probably fails while converting the empty cell to a number, and nothing should be saved. These are the paths users take to get paper output and to enter lab results, so they need tests.

Today the single pH report test in ReportAndSamplingFormsTests only checks that the map file exists and that the preview draws one page, and then it closes the report. The farm boundary report test closes the PDF viewer straight away. It then reads FarmMapReport.pdf back from TempFolder, which exercises building the file but not Print. On the dialog side, FarmBoundaryReportDialog and FarmpHMapReportDialog join TempFolder with a leading backslash. On Linux that backslash is an ordinary filename character, so the file probably lands under an odd name rather than the plain FarmMapReport.pdf. Those dialogs should use TempFolder and the bare name, which is how the tests already form the path.

In frmEnterPKResults, both the "build maps only" handler and the other results handler check each row's cells in an inner loop over b. Inside that loop, right after the missing-value check, they run Convert.ToSingle on the pH cell. An empty pH therefore probably gets converted on the first value cell, before the loop reaches the pH cell's own missing check. Converting an empty string throws, so the user probably gets an exception instead of "One of the values are missing". The zero-pH check belongs after Next b, once per row, so every cell, pH included, is confirmed present before anything is converted. The test I want fills cells 1 to 3 with "20" and pH with "6.0" on every row, then blanks row 0's pH. It clicks btnBuildMapsOnly, captures the modal message, asserts its title is "Problem", and asserts that no PK/Mg summary records exist for the farm. Both messages share that title, so the title alone doesn't prove which check fired. What it does prove is that the form refused cleanly and saved nothing.

For printing, the print dialog and the message box are both plain modal forms, so WhenShown needs a way to choose among them. I'll give it an optional predicate, isIt, applied alongside Visible. For the report's print dialog the predicate is "modal and not the report itself", and the answer clicks the dialog's AcceptButton. I'll count jobs with lpstat -W all -o before and after clicking btnPrint and expect exactly one more. Counting completed jobs too matters, because a fast CUPS queue could finish the job before the second count. Process-running logic goes into a shared Output helper, and both PdfText and the job count use it.

For the viewer's Print, intercepting the PDF at the OS boundary is simpler than stubbing the viewer. I'll put a shell script named xdg-open in a folder under DataFolder and make it executable. The script copies its argument to a .part file and then renames it to xdg-open.pdf, so a half-written file is never read. I'll prepend that folder to PATH and restore PATH in a Finally block. The opener runs as its own process, so I'll spin for up to 10000 ms until the file exists, then check that its text contains "North Field" and "Total Area (ha): 9.04". This tests what was actually handed to the opener, not a file that merely happens to be in the temp folder. To support this, RunForEveryField takes the action to run on the PDFViewer instead of always closing it. The detail report test passes a close action, and the boundary test clicks PrintButton.

The boundary test currently calls UpdateListOfFieldsFaster itself, copying what the tree does after NewBoundary. Refreshing the field list belongs inside BBCoreWSHelper.AddBoundaryJobToWT3DB, because a field's size comes from its boundary. Every caller then gets it, and the test drops that call.

Edge cases: if no printer is configured, the print test will fail rather than hang. The preview check already guards its refresh with PrinterSettings.IsValid. The PATH override must not leak into other tests, which is why it is restored in Finally. The predicate for the PK message is just "modal", since the results form itself is shown modelessly.